When the payment statement is type 2, the type-6 medical certificates come from the most recent closed statement, with no regard for EOR statements. A closed EOR statement can therefore become the source for those certificates. Only closed statements that are not EOR should be considered.

Right now, for TipStatPlata == 2, I call StatePlataManager().Search with the current IdStatPersonal and StatusStat.Inchis. It returns up to 10 results ordered "LunaAn Desc", and I take the first one as the month whose first and last days bound the certificate window. The comment already notes that an EOR flag used to filter these statements is not present anywhere. So a closed EOR statement that happens to be newest becomes the source month. I'm adding a nullable EOR property to the row and filtering the search results in memory, keeping rows where EOR is null or false. I treat null as not-EOR, so statements that carry no value are kept.

The filter runs after the 10-row limit. If every returned row is EOR, the list is empty and the existing Count > 0 guard skips the block, even if an older non-EOR statement exists further back. Filtering inside Search would avoid that, but the row property is NONDB_ITEM and no column backs it, so it cannot go into the query yet. For the same reason nothing sets EOR today, and the filter changes nothing until some code populates the flag, which still needs a look. A test should populate EOR = true on the newest closed statement and check that the window comes from the next non-EOR month. It should also check that rows with a null EOR are kept.